The tests drive the robot save/load browser by switching its object on directly, not the way a player reaches it. Several flows are never checked: saving more than one robot, picking one in the list and loading it, deleting a robot after confirming, and whether the list still reflects that deletion after the sandbox is loaded again from the same data folder. Regressions in the browser's list, its Load and Delete buttons or its persistence would go unnoticed. I want the browser tested as a player uses it, from opening it through to a restart.

Until now, `BuildRun.OpenRobotBrowser` found the inactive `RobotSaveLoadUI` and forced it active. That skips the real entry point. I am switching it to click the "RobotBrowserToggle" on the desktop UI's top bar and return the browser that is then active. Going through the real path changes what the existing tests see. In `RobotSavedInTheBrowserLoadsBackEqual`, the robot is loaded and then `SaveAs(browser, "Rover2")` runs on the same reference. Loading closes the browser, so that test has to reopen it before saving the second copy. I am adding a comment there so the reopen does not look like noise.

`RobotExportedAsAPackageImportsBack` probably depends on the export button being visible. When the browser is opened normally, that button likely shows only when `GameSettings.properties.showExportButtons` is on. So the test turns that setting on first rather than relying on how the panel happened to be set up. I should check that nothing else in the suite assumes the setting's default.

The new test works on a fresh data root from `GameRun.NewDataRoot()`, so files saved by other tests cannot leak into the list.
- **Before any save:** it checks that the browser is open and that Save is not interactable, since no name has been typed.
- **Two saves:** it saves "Rover" with only the placed block. It then drags a beam onto the block and saves "Ant", so the two robots differ.
- **Listing:** it clicks Clear before reading the list, so the check does not depend on leftover selection state. It expects the `FileBrowser` items in the order Ant, Rover, which pins the ordering.
- **Load:** it selects Rover and clicks Load, stepping 30 frames to give loading time. The browser must close, and the build robot must hold exactly one part whose id is "Block". That proves the picked file, not the last one saved, came back.

Delete must go through the confirm panel. The test clicks "Yes" on `ConfirmPanelGetter.current`, then checks that only Rover is listed. A list that merely hides the entry would also pass that check. So the last step reloads the sandbox on the same root, reopens the browser, and expects Rover alone again. This pins that the deletion reached the data folder and that saved robots are read back from disk after a restart.